When a user goes back from a later setup wizard page to the profile page, the choices they make there should hold. Today, unchecking the direct-demo option and then letting the page repaint can undo the user's choice. That quietly changes what gets installed. The user's selection must survive any repaint after navigating back.

The symptom is that the profile page loses the user's choice on repaint after coming back to it. My guess is that some paint or refresh path re-applies the default or stored value to checkDirectDemo. That needs a look in the profile control's code. This change is only the regression test that pins the behaviour down, so no other code file changes with it. The test drives a real install bundle with an InstallFolder argument, moves forward with Next, and presses the wizard's private _back button. It asserts that the page is a ProfileControl again, then repaints once and unchecks the box. After a second Refresh, the box must still read unchecked. Then it closes the wizard and collects the exit code so nothing leaks.

To click Back, the test helper needs the private button. The Field helper already reads SetupWizard's non-public instance fields by reflection, but it is private to the bundle helper class. I'll make it public rather than add a second reflection path or expose the button from the wizard just for tests. Every UI access except the page check and the Find call goes through bundle.Ui so it runs on the form's thread.